Two phones are signed in to the same account, and both have synced. One phone then adds a new exercise to an existing workout, or a new round to an existing workout run, and syncs again. The other phone syncs and never gets the new exercise or round. This happens when the parent workout or run is not otherwise modified on the receiving phone, which is the normal case. Users expect edits made on one device to show up on the others. Child records added to existing parents must reach every phone, and this needs a test that proves it.

In the sync code, an incremental sync (one where `settings.LastSyncUTC` has a value) fills `workoutGlobalLocalIdMap` and `workoutHistoryGlobalLocalIdMap` only from the records modified since the last sync, plus whatever the server sends back. When the server sends a new exercise whose `WorkoutGlobalId` points to a workout this phone already has but has not touched, the map has no entry for that workout. The exercise then cannot be tied to a local `GroupId`. Rounds have the same problem through `WorkoutHistoryGlobalId`. On the receiving phone the parent is untouched, so this gap is exactly where the scenario fails.

The fix I want is to seed both maps, before the incremental queries, from every local workout and every local workout history. I'll use `GetWorkoutsWithExercises` for workouts and `GetWorkoutHistoriesWithoutChildrenOrderByStartTimeDesc` for histories, since only ids are needed there. Another option is to look up each missing parent on demand when an orphan child arrives. That spreads the lookups around, while one up-front seed keeps the existing map-based logic unchanged. Loading every workout on each incremental sync costs something, but local data is small.

There is a second problem. The shadow inserts for `ExerciseC` and `ExerciseHistoryC` store every returned child, even ones whose parent still isn't in the map. A shadow row for a child that never got stored locally would make later diffs wrong. I'll filter those inserts so they only include children whose parent global id is in the map. This keeps the shadow table consistent with what was actually stored locally. How unmapped children are treated further up in the local insert still needs a look.

For the test, I'll create an account, sign in a first phone, and create a workout and a run on it, then sync. Next, sign in a second phone and sync it. Back on the first phone, insert an exercise and a round the way the edit page and the timer do, touch the parents with `UpdateGroup` and `UpdateHistoryOnly`, and sync. Then switch to the second phone and sync. The test should check that the single workout has exactly one exercise named "Squats" and the single run has exactly one round named "Squats". I'll add small helpers for a sync and for a phone that is signed in and synced.